The coordinator-decision sidecar store and its frame marshaller hard-code the file header size (16 bytes), the frame header size (24 bytes), the format revision and the frame marker as bare numbers in several places. The on-disk layout should be stated once so the writer, reader and store cannot drift apart when the format changes.

Today GraphCoordinatorTxnStore allocates a 16-byte header when it creates a new sidecar. It starts parsing at offset 16, and it sizes each appended frame as 24 plus the payload length. The marshaller repeats the same 16 and 24 in its length checks, slices and return values. It also uses 1u as the revision and 1128612931u as the frame marker. Nothing ties these copies together, so a later format bump would have to find every literal by hand. The prepared-txn marshaller is getting the same treatment, and its local constants other than FrameMarker are being pointed at a shared format-constants type. I want one source of truth per sidecar, GraphCoordinatorTxnFormatConstants, and every site in both files should reference it. That is better than adding private consts inside the store, which would just be a third copy.

The values have to stay exactly as they are: 16, 24, revision 1 and the same marker. Existing files must still validate. A test should write a header, append a frame, reopen the store and check that the frame lengths and offsets still round-trip. A round-trip against bytes written before the constants existed would also pin the layout.